The fan-schedule code for active cooling is cluttered in ways that make it harder to read and review. Several local integers are set to zero at declaration and then always overwritten before use. The validity checks on the fan minimum, start and maximum levels also wrap each level in an explicit cast to the base parameter type that it does not need. I want this noise removed so the range-chaining logic is easier to follow and compiler or analyzer hints about redundant code go away. Behaviour must stay exactly the same.

I'm looking at two methods that read the active cooling schedule. The first declares `fanStart` and `fanMax` with a zero initializer. It then reads `beta` and `res` from `Parameters`, and the fan values are probably computed from those before anything uses them. The second method declares `resistance`, `minResistance`, `maxResistance`, `fanMinValue`, `fanStartValue` and `fanMaxValue` all as zero. It then assigns `resistance` straight from the `Resistancevalue` parameter. The rest are filled from the temperature and fan-level conversions. The zeros are dead stores that no reader depends on. They also hide which assignment actually supplies each value.

The second method then links the min, start and max fan levels. A level narrows its neighbour's `Min` or `Max` only while that level is itself valid. Each check reads `((Parameter)schedule.FanXLevel).IsValid`. The levels are accessed as typed members of `ActiveCoolingSchedule`, and their `Min` and `Max` are used without any further cast. So the upcast to `Parameter` adds nothing except visual weight in a block that is already dense.

I'm dropping the initializers instead of leaving them and suppressing the warning. Without them, the compiler's definite-assignment check becomes a guard. If a future edit adds a path that reads one of these locals before it is assigned, the build fails. Today that path would silently pass zero into a `Min` or `Max` bound. The risk is the reverse case: a branch I haven't traced may read a local without assigning it first, and then the code stops compiling. I need to confirm that every path through both methods assigns `fanStart`, `fanMax` and the six fan and resistance values before use. If the compiler reports an unassigned read, that path needs a real value, not a zero added back.

On the casts, one subtle point needs checking. If the concrete level type declares its own `IsValid` with `new` instead of inheriting or overriding the base member, removing the cast changes which member is called. I need to look at the level type's definition to make sure `IsValid` is the inherited or overridden base member. I'm keeping the repeated `(ActiveCoolingSchedule)Parameters[ActiveCoolingParameters.Schedule]` lookups as they are. Pulling them into a local would be a nicer refactor, but it widens the change beyond removing redundancy.

A test should show the schedule ranges are unchanged. When all three levels are valid, `FanMinLevel.Max` equals the start value, `FanStartLevel.Min` and `Max` equal the min and max values, and `FanMaxLevel.Min` equals the start value. When one level is invalid, its neighbours keep their previous bounds rather than taking on its value. `FanMinLevel.Min` must still be set to `ConfigValues.nb(0)`.